When two forms of the same type are open, clicking the search icon next to a combo box on one form also raises the search-click event on the other form, because both use the same icon item UID. Each form should respond only to a click on its own icon.

At present the search-icon check sits outside the form and item filter that guards the rest of the item event handling. It compares only pVal.ItemUID with _SearchUID and then raises et_SEARCH_CLICK on a click. Every open instance of a form class probably generates the same icon UID, such as "cmbSSI". So a click on that icon in form f1 also matches in f2, as long as f2 has already set _SearchUID by gaining focus once. Going by the item UID alone can't tell the two forms apart.

The smallest fix is to also require FormUID to equal Me.SBOForm.UniqueID before comparing the item. I considered moving the check inside the existing filter, but that filter may cover more than I want to change, so I'd rather add the form condition right at this spot. The test opens two SearchForms and focuses the combo in both, so each has a _SearchUID. It then clicks only f1's icon and asserts that f1 logs "cmbSSI" and f2 logs nothing.